The run-report tests only check that a PDF lands in the reports folder and begins with "%PDF". Nothing checks what the page says. A report could lose its comment table headings, or show phases without readable names, and every test would still pass. The tests should confirm that the comment table has Time, Phase and Comment headings and that phases appear in plain words such as "During the run".

The existing test publishes a report through the composer and checks only where the file is saved and its four-byte "%PDF" header. I want a new test that uses the same setup (a migrated `DatabaseHost`, then `RecordRunAsync`) and publishes a "Run report" template. It should then read the text the page actually draws. I would rather not add a PDF library to the test project for this. Instead, the test can find each `<</Length N/Filter/FlateDecode>>` stream dictionary, inflate the N bytes after the `stream` keyword with `ZLibStream`, and collect every `(text) Tj` operand in order. Reading the file as Latin-1 keeps byte offsets and character positions in step.

The headings are probably drawn as separate `Tj` runs, so joining them without separators gives "TimePhaseComment". That checks both that all three appear and that they come in that order. The phase check looks for the phrase "During the run". I should make sure it matches the English resource string exactly. The regex approach has limits. It depends on the writer producing that exact dictionary form, with `/Length` before `/Filter` and no spaces. It allows either `\r\n` or `\n` after `stream`. It would not handle escaped parentheses inside a string. I should check the report writer's output format before relying on it. If the writer ever changes, this test will fail loudly rather than pass silently.